Calling Send on the action-dispatcher synchronization context from the dispatcher's own thread deadlocks, because it queues the work and then waits on work that can never run. Also, if the callback throws, the caller never learns of it, and Send may never return. Send should run synchronously, report callback failures to the caller, and never hang.

Today Send queues a lambda on ActionDispatcher that runs d(state) and then sets a ManualResetEvent, while the caller blocks on WaitOne with no timeout. If Send is called from a thread already running under a context tied to the same dispatcher, that thread is the one that would run the queued action, so it waits on itself forever. If d throws, evt.Set() is skipped. The caller then waits forever, and the exception surfaces on the dispatcher thread rather than to the caller. So I check SynchronizationContext.Current. When it is an ActionDispatcherSynchronizationContext whose ActionDispatcher is ours, I invoke d inline and return.

Otherwise I wrap d in try/catch/finally. The finally always sets the event, and the catch saves the exception. After the wait and the disposal, I rethrow it wrapped in a TargetInvocationException so the original stack trace survives. On the inline path an exception just propagates directly, which is fine. Tests should cover a same-dispatcher Send completing without deadlock, a throwing callback from another thread producing a TargetInvocationException whose InnerException is the original, and Send still returning after that.